The Flux adapter tasks carry confusing identifiers. In the data-history loop, the lane asset looked up for each zone is held in a variable called `aUapdator`, a name that says nothing about what it holds. Readers of the warning and measurement code have to work out its meaning. I want clear, descriptive names across these tasks, with no change in behaviour, so the code is easier to read and review.

In the loop over `dataHistories`, each record's `ZoneId` is turned into an `AssetExternalKey` with `config.FluxSystemUID` and `AssetType.Lane`, and the result of `statusMap.Asset.Get` goes into `aUapdator`. That variable then feeds the null check that logs "Unknown device" and skips the zone. It also supplies `AssociatedAsset` on the measurement, and it appears in the warning when a `MeasurementClassification` index runs past the available classifications. The name is unclear. The value is a lane asset, so I'll call it `lane`. That matches the `AssetType.Lane` key it is fetched with.

This is a pure rename in one method. The lookup, the skip for unknown zones, the samples and the classification warning text all stay the same, apart from the interpolated variable. The same clean-up runs through the sibling tasks: `perant` becomes `EventsV4`, `pattern2`/`pattern3` get descriptive names, `HandleDetectorEventAsync` becomes `HandleDetectorEvent`, and misspellings such as `alarmRespository` and `diagnosicChildStatus` are fixed. I'll make sure every use of `aUapdator` in this method is updated and that nothing else in the file shares that name, so the build catches nothing stray. No new test is needed. The existing tests around measurement publishing should still pass unchanged: unknown zones are dropped, and `AssociatedAsset` matches the lane's `Uid`.